The assigned-entity list presenters for automation point outputs, feeders, main board inputs and outputs, and access door and zone inputs still override the old base hooks (ReadAll, Read, Fill, Delete) and use ViewPresenterManager. The shared base presenter now expects the new hook names and an enumerable result for the entity list. These presenters should compile against it and keep showing, editing and removing assigned items exactly as they do today.

Today this automation point output presenter overrides ReadAll to return an IList from Owners.GetAutomationPointOutputs(OwnerId). It overrides Read to fetch one output by id, Fill to load the controller's outputs into the list view, and Delete to call RemoveAssignedAutomationPointOutput on the owner. Its add and edit presenters come from ViewPresenterManager. The base class is being reshaped, so I am renaming the overrides to GetEntities, GetEntity, FillControls and DeleteEntity. The collection hook becomes IEnumerable, and presenter creation goes through PresenterManager. I am not adding adapter overrides or keeping the old names alongside. The sibling presenters for feeders, main board inputs and outputs, and access door and zone inputs need the identical rename, and keeping one vocabulary across them is the point.

The bodies stay exactly as they are. The proxy calls, the null-coalescing AccessControllerID fallback to 0, and passing id.ToString() to the edit presenter all keep their current form. Returning the existing list as IEnumerable is a widening, so Owners.GetAutomationPointOutputs needs no change. I still need to check the rest of the presenters deriving from the same base, since any that is missed will fail to build. A test should pin down that the list view gets the controller's outputs plus the assigned items. It should also check that deleting removes the assignment from the right owner, and that add and edit open the expected presenter types, with the edit presenter receiving the id.